The ISO 8601 parser in SpcfDateFormat accepts text that is not ISO 8601. The only check is that the input parses under DateTimeOffset.TryParse with whitespace allowed and contains a dash, so strings like "2007-3-2 9:05" or padded input get through. Input that is not a real ISO 8601 date should raise SpcfFormatException, so callers can rely on a strict format.

Today the method passes the text to DateTimeOffset.TryParse using the invariant culture with AssumeUniversal | AllowWhiteSpaces. It rejects the input only when that parse fails or when the text has no '-'. TryParse is lenient. It takes single-digit fields, spaces in place of 'T', surrounding whitespace and other culture-style layouts. The dash check catches almost none of these, so loose input is quietly read as a date. The fix is to check the shape of the text first, with a regex anchored at both ends: a four-digit year, then two-digit month and day, then an optional 'T' with hours and minutes, optional seconds and an optional fraction, and finally an optional 'Z' or a ±hh[:]mm offset. Only text that matches goes on to TryParse, and AllowWhiteSpaces is removed because the anchors already forbid padding.

I keep TryParse for the conversion itself. The regex only checks shape, so values like month 13 still fail in the parser. AssumeUniversal stays, so text with no offset is still read as UTC, the form ToISO8601 writes. Tests should show that a round trip through ToISO8601 still parses. They should also show that padded, single-digit or space-separated input throws SpcfFormatException, and that both offset forms, with and without the colon, are accepted.